The test for the menu clean-up screen checks tab 2's menubar ticks and tab 7's Tick All, but it never checks tab 4's permission list. Nothing confirms that ticking a permission row there and pressing Permission actually stores that permission. A regression would go unnoticed, so the test should cover this path too.

MenuRowsBuiltFromTheTicksAndInvalidPermissionsDropped already opens the screen through withScreen with a menu row and captured message boxes. Inside that callback it presses btnTickAll and checks g2's Y values. Tab 4's grid, g4, and the btnPermission_Click handler are never touched. I'll add a step before Tick All. It finds the g4 row whose column 1 is "165" using rowOf and asserts that cell 3 starts empty, which shows the permission isn't already granted. It then sets that cell to "Y", calls btnPermission_Click, and asserts two things: the last box text is "OK..", and permissionss now holds "SALES SETTINGS" for permissionId 165.

Checking the starting empty value matters, because otherwise a row that was already granted would pass without the handler doing anything. Reading the database directly through scalar checks the stored result, not just the confirmation message. I'll run this step before Tick All so the Tick All check on g2 stays as it is. The doc comment also needs a line describing the new tab 4 step.